The order-screen operation menu (做法, 赠送, 删除, 改价, 打折, 备注, 等叫, 整单备注, 清空, plus 抖音券核销 when enabled) is built from the project's generic two-field pair type `z`. We want this form, and the other order and table forms with the same kind of menu, to stop depending on that type. To the user nothing should change: the same translated labels and action codes, in the same order, and the 抖音券 item only when the `dyq_usetype` parameter is "1".

Right now the form builds an array of z<string,string>, one per menu entry, pairing the text from LangUtil.GetLanguageText with a short code such as "ZF" or "QK". It turns the array into a list and, when Ts_ParmBLL reports dyq_usetype as "1", appends a "DY" entry. The loop that follows probably makes one label per item from the text and code. My guess is that it reads them as key and value, but I still need to check that before relying on it.

I plan to swap each pair for an anonymous object with lowercase key and value members. Then the loop that reads the items keeps compiling without edits, as long as z really exposes members with those names. KeyValuePair would force Key and Value with capitals and touch every reader. A Dictionary would change the member names too, and it would obscure that the order of the menu matters. The catch with anonymous types is that the conditional list.Add only compiles if its object has exactly the same property names, order and types as the array elements. The "DY" entry has to be written with key first, then value, both strings. Otherwise the compiler makes a different type and the Add fails.

The sibling forms get the same treatment for the same reason: their own menus and the table screen's item lists. A test should check that the menu lists the same entries in the same order as before. It should check that 抖音券核销 appears only when dyq_usetype is "1". And it should check that clicking each entry still triggers the action for its code.